The story script for the opening scene is hard to follow because several private fields and locals have names that say nothing. `sl`, `sl2` and `cha_1` give no hint of what they track, and the throwaway `temp2` is used for every spawned voice clip. Anyone changing the sleep, day/night or moon logic first has to trace these by hand. The names should describe what each value means, and the comment that mentions one of them should match. Scene, prefab and inspector data must keep working, and game behaviour must not change at all.

Three fields in Story_0 do real work under opaque names. `sl` is the edge detector for sleeping. In Story(), when `player.sleep` is false it is set true. When the player is asleep and it is still true, DayTime() runs once and it goes false. So it records that the player was awake since the last DayTime call. `sl2` starts true and guards the one-time fresh-save setup under `PlayerPrefs.GetInt("First") == 0`, which places the player at a fixed point, puts them to sleep and then clears itself. `cha_1` is the camera position that Moon() stores, and the day, night and danger branches read its x when they reposition `Moon_Pic`. None of these meanings shows in the names, and that is the whole problem.

I'll rename them by meaning: `wasAwake`, `startAsleep` and `cameraPos`. The comment above the fresh-save block names `sl2` directly, so it has to be reworded or it goes stale. `cameraPos` is not a live reading. It holds whatever Moon() last sampled, starting at zero, and the name should not suggest more than that. The branches divide its x by 5 while Moon() divides by 8. I am leaving that alone, because this pass changes names only and the arithmetic has to stay identical.

The `temp2` locals are voice-effect instances: `_Voise` prefabs spawned at the player or at `_Unit[1]` and destroyed after 3, 10 or 7 seconds. I'll call each of them `voice`. That matches the same cleanup going on in Item, Unit and Trigger, where `O`, `_Instance` and `VoiceAtt` become `voice` wherever they hold a voice clip. Each `temp2` sits in its own block, including the two sibling if/else branches around the `_StoryObject[1]` animator trigger, so reusing one name there cannot collide. I still need to check the enclosing scope of the block near `_Unit[1].CD[0] = 4` for any other `voice` identifier before I rely on that.

I considered going further and fixing the misspelled `_Voise` and the other public fields while I'm in here. Public fields on a MonoBehaviour are serialized by name, though. Renaming them would quietly drop the references set in the scene and in prefabs unless I added migration attributes, and that is a different kind of change. The three fields I'm renaming are private and carry no serialization attribute, so they hold no saved data. The locals only exist at runtime. That is the line I'm keeping to.

Edge cases come down to keeping the initial values. `wasAwake` must keep the default false, so a player who starts the game asleep through the fresh-save path does not trigger DayTime until they have woken once. `startAsleep` must stay initialised to true, or the opening placement never happens. `cameraPos` keeps its zero start, so a moon placement that happens before any Moon() call still uses x of 0. Every read and write must move together: Moon(), the three `Moon_Pic` assignments, and both uses of `wasAwake` plus its check.

This should change nothing at runtime, so the main check is that the project compiles and then a playthrough. On a fresh save, the player should appear asleep at the set spot exactly once per scene load. Falling asleep again should advance the day exactly once each time. The moon should follow the camera the way it did before. Each voice clone should still spawn and disappear on its old timer. The scene's inspector references should load exactly as they did.